The section comments in RegisterPages carry stray numeric markers: "tweaks (#3)", "gpu (#6)", "system tools (#5)", and so on. They are out of order and have no meaning for anyone reading the code today. They look like leftover references to a numbering scheme or tracking items that nothing in the code explains, and they make a reader wonder whether they matter. I want the group comments to just name each section of the page registry, so the method reads cleanly. Behaviour, sidebar order and page keys must not change.

RegisterPages registers every navigation key in sidebar order. Each Register call passes a key, a label, an icon name, a sidebar group such as "Optimizar", "Sistema", "Diagnostico", "Juegos" or "Personal", a factory lambda, and for some pages an extra handler for external arguments. The calls are grouped under short comments: tweaks, gpu, system tools, diagnostics, games, game mode, personal. Each comment ends in a parenthesised number from #3 to #9. The numbers jump around (#3, #6, #5, #4, #7, #8, #9) and do not match the order the groups appear in. So they are not an index into this method. Whatever they once pointed to, nothing in the code resolves them now, and they mostly add confusion.

The fix is to remove the "(#n)" suffix from each group comment and keep the descriptive words. I considered renumbering the comments to match their current order. That would create a second ordering to maintain next to the real one, which is the sequence of Register calls itself. I also considered dropping the comments entirely, but they are useful as visual separators, since the group string alone is shared across several sections (tweaks and gpu both use "Optimizar", games and game mode both use "Juegos").

This is a comment-only edit. No key, label, icon, group or factory changes, and the two pages with query handlers (tweaks and tests) keep their lambdas as they are. There is nothing new to test. The existing navigation behaviour should be unaffected, and a quick build plus a click through the sidebar is enough. It is probably worth searching the project for other "(#n)" markers of the same style, but that is separate from this method.